The region info panel throws a NullReferenceException when it is shown at a moment when there is no current player, for example before a turn is assigned. The panel should still show the region's details in that case and not break.

In GUIRegionInfos, the eco-help check reads MonoSingleton<GameController>.Instance.players.current.id and passes it to StatisticsManager.ecoHelped. When players.current is null, that access throws before ecoHelped is called, and the rest of the region refresh never runs. If there is no current player, there is no one who could have been eco-helped, so treating the result as false is the right answer. I guard on players.current != null and short-circuit into the existing ecoHelped call, so the branch that follows simply sees false. I could make ecoHelped take a nullable player or check inside the statistics manager, but the null dereference happens at the call site, so the guard belongs here.

scenario.current is still dereferenced for turnCount. That only runs once a current player exists, and it probably needs its own look if it can also be null. The same defensive null check is applied elsewhere, such as the InfoBox message log. A test should open the region panel with no current player and assert that no exception is thrown and that the eco-helped state reads false.